The 2D car demo ignores the keyboard. Unless touch mode is on, the car never gets a new velocity, and Space, R and Z do nothing, while in the 3D demo they work as handbrake, reset and flip. I want the 2D car to drive and brake from the horizontal axis with touch mode off. Holding Space should lock the wheels, R should reload the scene, and Z should flip the car, just as the on-screen buttons do. The 3D demo's tests for flip and reset should cover the 2D demo too, both by key and by touch button.

The 3D suite already exercises flip and reset through a small Hold helper. With x of 0 it presses a key. Otherwise it turns on Gui's local touch flag and holds the mouse on a button position. The flip and reset checks live inside the 3D theories and are tied to Move and the "Demo" scene, so the 2D tests can't reuse them. Hold is also private and assumes a Gui object exists. The 2D scene has Gui2D instead, so in that scene the lookup probably returns null, and the assignment would throw before the mouse is ever set.

I will make Hold internal and let it skip the flag when no Gui is found. The comment will note that the 2D demo already starts in touch mode, so the button path still works there without setting anything. I'm not adding a second, Gui2D-aware Hold, because one helper keeps both suites pressing keys and buttons the same way. I will also move the bodies of the flip and reset theories into internal static helpers, FlipRights and Reloads, that the 2D suite can call.

FlipRights takes the car and ensemble GameObjects directly, since Move and Move2D don't share a type. Reloads takes a Component plus the scene name. Its checks are that the old component is gone, using Unity's null comparison, and that FindObjectOfType(car.GetType()) finds a fresh one. GetType still works on the destroyed wrapper, so the same helper serves Move and Move2D, with "Demo" and "Demo2D" as the scene names. The existing 3D theories become short calls into these helpers, so their behaviour shouldn't change.

The production side is in Move2D. CalculateVelocity drops its touch-only guard, and GetUserInput reads Space, R and Z. The 2D tests should pin down several things. With touch off, a positive axis puts torque on a wheel and a reversed axis at speed locks it. The handbrake locks the wheels while held, by key or button, and releasing it restores torque and frees them. Flip lifts the car by 0.2 and rights a tilted ensemble. Reset reloads "Demo2D" with a new car.